The TryParse out-variables in our parsing helpers have unclear names. GetBoolConfiguration uses "result2", and the cheat argument views use "data". Readers should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same.

GetBoolConfiguration reads the value with GetStringConfiguration, using defaultValue.ToString() as the fallback. It then runs Boolean.TryParse into a local named result2. If parsing succeeds it returns that local; if not, it logs a parse error through LogManager. The "2" suffix suggests there is a first result somewhere, and there isn't one. I'm renaming it to result. The float and int cheat argument views have the same problem with a local called data, so I'm renaming that to parsed there. Other parsing sites probably need the same check.

This is a rename only. The TryParse calls, the branches, the error log and what gets returned all stay the same, and so do the comments about case-insensitive parsing and about overflow producing null. Existing tests should pass as they are. If any test is added, it should still pin down that "True"/"false" in any case parse and that invalid text goes down the error branch.